In the AP entry report's supplier interval validation, a null FromInterval or ToInterval crashes with an exception instead of producing the "interval not defined" validation message. This happens for both supplier number and sort key sorting. A missing bound should be treated the same as a blank one, so users see the normal validation error rather than a failure.

Today, in the SupplierNumber and SortKey cases of the sort switch, the check calls Trim() directly on FromInterval and ToInterval before testing for empty. If FromInterval is null, or ToInterval is null while FromInterval is blank, that call throws a null reference exception. So the rule "error only when both bounds are blank or whitespace" never reaches AddNewResult when a bound was never set. The existing comment even notes this. The cause is that Trim runs before any null check.

I'll coalesce each value to String.Empty before trimming, so null, empty and whitespace-only values all count as blank. I could use String.IsNullOrWhiteSpace instead, and it would be cleaner, but coalescing keeps the existing IsNullOrEmpty/Trim shape and changes the least. The same fix goes in both cases, and I'll update the comment to say null counts as blank. The message stays attached to ToInterval. Tests should cover both sorts: both bounds null gives the error, one null and the other whitespace gives the error, and one null with the other non-blank gives no error and no exception.